Listing finance accounts for a particular document type currently returns every finance account, whatever its type. Asking for bank accounts also returns credit cards and the other finance accounts. Callers need the list limited to the document type they asked for, so pickers and reports show the right accounts.

GetAccountsByType takes a DocumentType, but its query only checks ChartAccountType against FinanceAccount and never uses the accountType argument. The optional ParentOnly clause adds the null ParentID filter and the ordering by account number. Because the type argument is dropped, a request for banks returns cards too. I'll add a DocumentType condition and pass the value as a SqlParameter, not by concatenating it the way the chart type constant is. That keeps the existing ExecuteReader call shape, with the current null replaced by a parameter array. The summary comment needs updating so it mentions the document-type filter. The ParentOnly clause is still appended after the new condition, so it keeps working. Callers that relied on getting every finance account back will probably need a look.

The test should create one Bank and one CreditCard account, both with the FinanceAccount chart type. It should then ask for banks with ParentOnly false and assert that the bank is in the result and the card is not. Unique names keep it independent of other data in the table.